The DatasetParameterContainer partial class does not build. Shared fields such as STD_LockingState_1 and the SU_* unit and decimal-place settings are declared in several of its partial files. Each should be declared exactly once, without renaming, because dependency lists refer to these fields by name.

DatasetParameterContainer is one partial class spread over many files. Several of those files each declare the same public fields "for their own use": STD_LockingState_1 and SU_DecimalPlacesDensity_1, SU_Pressure_1, SU_Density_1, SU_DecimalPlacesLength_1, SU_DecimalPlacesPressure_1 and SU_Length_1. This file declares them next to CIF_Protocol_1. In C#, declaring the same member twice across partial parts is a duplicate-definition error. So the container cannot compile, and each file's author seems to have assumed their copy was the only one.

I won't rename the copies apart. The DependencyAttribute and refresh lists name these fields as plain strings, and the compiler does not check those strings, so a rename would silently detach the links. Instead I keep exactly one declaration of each name, with the same type, and delete the rest. In this file that means dropping all seven and keeping CIF_Protocol_1.

The same sweep has to cover the other duplicates: LocalUserLevel, HD_ValueTVName_1, STDEXT_TGDeviceType_1 (an Enumerated8), SU_Temperature_1, SU_DecimalPlacesTemperature_1 and the HD_*_4 and HD_*_9 fields. For each one I still need to confirm that a single declaration survives somewhere in the class. A test should check that the class compiles and, by reflection, that every name string in the dependency lists resolves to exactly one field.